Execute SQL tasks always come out of the emitter as DirectInput statements with no parameters. A task that reads its statement from a variable (VariableInput) or a file connection (FileInput) loses that source. Parameter mappings are dropped as well, so a stored procedure call such as "EXEC dbo.Load ?, ? OUTPUT" produces a package whose placeholders are not bound to any variable.

The emitted package should keep the statement's real source and carry one binding per declared parameter, with its name, variable, direction, type and size. This should hold for both the SSIS 2012 and SSIS 2008 targets.

Right now the Execute SQL translator writes the connection lookup into SqlTaskData. For targets before SQL Server 2012 it also writes IsStoredProc, BypassPrepare, a hard-coded DirectInput SqlStmtSourceType and a ResultType of none. It then reads the statement by casting node.SqlCommand to AstDirectResourceNode. Any other kind of SQL command, such as a variable or file input, simply has no path through this code. Nothing walks the task's parameters either, so no ParameterBinding elements are ever written.

For the statement source, I don't want to write a second switch over resource node kinds. TaskResourceTranslator.ToTaskSource already turns a task resource into a TaskResourceConfiguration. Depending on the kind, that holds the inline text, the qualified variable name, or the id of the file connection. I'll call it with node.SqlCommand and map its ResourceType to SsisExecuteSqlSqlStatementSourceType. The two enumerations don't share numbering, so the mapping has to go through EnumTranslator.Convert, which matches by name, rather than a cast.

The version split needs care. Before 2012, SqlStmtSourceType is written alongside the other legacy flags, and it should now carry the real source type instead of the constant. From 2012 on, the attribute is written only when the source is not DirectInput, which keeps 2012 output for plain DirectInput tasks unchanged. SqlStatementSource then takes the value from the configuration in every case. For a variable that is the qualified "User::Query" form, even when the Biml names it through the package as "Sql.Query". For a file connection it is the connection's GUID.

Parameters need one ParameterBinding per declared parameter, written in declaration order. The variable reference has to be converted to the namespace form, so "User.Id" becomes "User::Id". Direction defaults to Input. DataType is a numeric code: the test expects 3 for Int32 and 130 for String. I still need to check which existing mapping produces those codes, probably something keyed off System.Data.DbType, which is why I expect to bring that alias and the connection namespace into the translator. When no Length is given, ParameterSize should be -1; an explicit length such as 50 should pass through unchanged.

The test should run against both Ssis2012 and Ssis2008 and load the single emitted dtsx. For the first task it should check the two bindings as pipe-joined attribute tuples, which pins name, variable, direction, type code and size all at once. For the variable-input task it should check SqlStatementSource and SqlStmtSourceType together. For the file-input task it should check that the source type is FileConnection and that the source parses as a GUID, without hard-coding the generated id. The package uses Parallel constraint mode so that no precedence wiring gets in the way of the three tasks.